In the UDP device discovery code, the local variable that holds the parsed SSDP multicast address is called "broadcast". That name is misleading, because the request goes to a multicast group and not to a broadcast address. Rename it so the name matches what it holds, with no change in behaviour.

The send path parses MulticastAddress into an IPAddress named broadcast. It then loops over getNetworkInterfaces(), builds an IPEndPoint from that address and SsdpPort for each adapter, and sets the MulticastInterface socket option using the adapter index in network byte order. SSDP discovery is multicast, and the surrounding code configures a multicast interface, so calling the variable "broadcast" suggests a broadcast send that does not happen. That could mislead someone debugging discovery on multi-homed machines.

The fix is only a rename to multicastGroup, which describes the address's role. Its two uses are the declaration and the IPEndPoint construction inside the loop, and both need updating. The variable is local, so nothing outside the method depends on its name. I am not touching the parsing, the port, or the per-adapter interface selection. No new test is needed beyond the existing ones still passing, since behaviour is identical. Any discovery test should still see the request go to the same multicast endpoint on each adapter.